A permission added through the permission manager does not reliably appear when permissions are loaded again. The server lists permissions by the system they belong to, and new ones are not tagged with this program's system. Newly created permissions should show up in the loaded list straight away.

Today JsPermission carries type, pid, name, code, dllName and comment, but nothing that ties a record to a system. The server lists permissions per system. So a permission created through PermissionManager.AddPermission is probably stored without that association, and a later LoadPermissions from the same program does not return it. I want every new JsPermission to default to PermissionManager.SystemCode. I prefer a property initializer to having AddPermission set the value, because then every construction path, and every serialized object, carries the code. This means JsPermission gains a systemCode string property. I still need to check that the server accepts the field and filters on it.

The test should do the full round trip. It adds a Platform-type permission with pid 0 and name and code "Platform", and expects AddPermission to return null. Next it calls LoadPermissions into a list and checks that the list holds an entry with the same permissionId and name. Last it deletes the permission so the test leaves no data behind.